When several rows are deleted from KXL_KatXLok in one statement, and even one of those IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted IDs are silently lost from the deleted-records log that synchronization relies on. Every deleted ID not yet logged should be recorded, while already-logged IDs are still not duplicated.

Right now the trigger AutoTrigger_KXL_KatXLok_Delete_Komunikacja wraps its INSERT into URE_UsunieteRekordy in a single set-level guard. That guard is IF NOT EXISTS over a join of URE_UsunieteRekordy with DELETED on table name 'KXL_KatXLok' and matching KXL_ID. Because the check covers the whole DELETED set, one already-logged ID blocks the insert for every row in the batch. The existing comment admits this. The fix is to move the duplicate check down to row level. The INSERT … SELECT from Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each KXL_ID, so only the missing IDs are inserted.

I keep an outer guard, IF EXISTS(SELECT 1 FROM DELETED), so the INSERT still sits under an IF. This skips the work when a delete affects zero rows. I'll check what the following DELETE on KMR_KomunikacjaRekordy is meant to be governed by, because I'm not changing that. The NOLOCK hint on the existence check stays. Concurrent deletes of the same ID can therefore still race, but that risk is unchanged. A test should delete several KXL rows where one ID is pre-seeded in URE_UsunieteRekordy. Afterwards every ID should appear exactly once, including the seeded one. A single-row delete of an already-logged ID should add nothing. I'll update the comment to match.